Combining two polygon layers, optionally clipped by reference regions, returns the merged outline of both inputs instead of only the overlap. The cartogram area should be exactly where both layers overlap, and within the reference regions when those are given. Otherwise features are drawn far outside where they belong.

Today the combined region is built with PolygonConverter.Union on the two converted inputs. When reference regions exist, the result is unioned with those too. So the area only grows, and the reference regions never restrict anything. The intent is overlap, and the "area.Count == 0" empty-result check only makes sense for an intersection. The same mix-up shows up elsewhere: the triangle clipping commented as "prunik" (intersection) and the grid-square clipping also call Union. Meanwhile Simplify calls Intersect with an empty region, which would wipe everything out. So the two operations look crossed in PolygonConverter's helpers, and I swap them at every call site rather than patch one place.

Once both steps intersect, disjoint inputs will really produce zero polygons and hit the existing exception path. A test should check that two overlapping squares give just the overlap square. It should also check that a reference region smaller than that overlap clips the result further, and that disjoint inputs raise the error.